The shipping and label download pages build their local working paths with backslashes: the per-user folders under VDI_FTPDir3 and VDI_FTPDirShip, the downloaded PDF targets, the folder handed to the ZIP step and the merged PDF output. On a host where the backslash is not a path separator, these pages lose track of their own files. Per-user folders are not nested, downloads land in oddly named entries, and the ZIP and merge steps cannot find what was downloaded. These downloads need to work on such hosts and keep working on Windows.

Right now every local path in this handler is built by joining obj_new.VDI_FTPDir3 or obj_new.VDI_FTPDirShip, the selected SA (id or Session["selectSA"]), the trimmed login (uid or Session["ULogin"]) and a file name with the literal "\\". Those strings feed several places. Directory.Exists and CreateDirectory prepare the per-user folders. DirectoryInfo clears old files and subdirectories from them. FTPDownload_PDF receives the local destination. FTPDownload_ZIP receives the folder to package. The single-PDF path builds both AfSv, stored in concatF, and filesAll, which MergePDFs writes to.

On a host where "/" is the only separator, a backslash is just an ordinary character in a name. CreateDirectory(VDI_FTPDir3 + "\\" + id + "\\" + uid) then makes one flat entry whose name contains backslashes, not nested folders. The cleanup loops clear that odd entry. FTPDownload_PDF writes files whose names carry the whole "id\uid\file" string. The ZIP step and MergePDFs look in places that don't match where anything landed. Two users' files can also end up side by side under the same parent, because the per-user nesting never happens.

I plan to use "/" as the joiner everywhere these local paths are built, and to keep the existing concatenation shape. .NET on Windows accepts "/" as an alternate separator, so the same strings resolve to the same folders there. Path.Combine would be the more idiomatic choice, but it would mean rewriting every long expression, including the repeated ones in the retry loops. For no behavioural gain it would make this edit much harder to compare against the other download pages that are getting the same treatment. I am not touching the remote FTP side (OverAllPath_shipping + FileName_shipping, OverAllPath_label + FileName_label); those are FTP paths and already work as they are.

Consistency inside each flow matters more than anything else here. The download target, the retry-loop target, the ZIP folder and the merge inputs and output must all spell the same path, or one stage will look in a different place than the other wrote to. The shipping, label and combined shipping-plus-label branches each repeat the path in the first attempt and again in the do-loop retry, so each occurrence has to change. The sibling pages that follow the same pattern, some using @"\" instead of "\\", need the same change. FTPDownload_ZIP and FTPDownload_PDF probably build further paths internally from the folder they receive, and they still need a look for backslashes of their own.

There are a few edge cases. If VDI_FTPDir3 or VDI_FTPDirShip is configured with a trailing separator, joining with "/" gives a doubled slash, which both platforms tolerate. If the configured base paths themselves use backslashes, they still break on a "/"-only host, so the configuration needs checking as well. A login containing a slash would now split into an extra folder level. Trim() already strips whitespace but nothing else, so that is worth keeping in mind, though it is no worse than before on Windows.

A test should run the shipping, label and combined branches on a "/"-only host. It should confirm that VDI_FTPDir3/id/uid and VDI_FTPDirShip/id/uid exist as real nested directories, that downloaded PDFs land inside the uid folder, and that the cleanup empties that folder on the next request. It should also check that the ZIP contains the downloaded files, and that the merged PDF is written to VDI_FTPDir3/id/uid with the expected Shipping_…PDF name. The same run on Windows should show the folders and files still resolving as they did before.